The conversion import's history calls still use the older, per-screen names for the history type and service action enums. Examples are the bank-account history with its "alter bank contract" action and the compensation contract with its "insert" action. The rest of the history code now uses one consistent set of type and action names. Because of this mismatch, the import probably no longer builds, or it points at the wrong history service. The import should write the bank-data history and the financial-record header history through the same type/action pairs that other callers use.

Right now this import block makes two history calls, and each one is used in two places. One place puts nrServico and Acao into a Scripting.Dictionary called propriedades. The other builds the service key in the form type|action|name and passes it to hist.Servico. For the bank block those values are enuTipoHistorico.Historico_Bancario and enuH_ServicoClasseHistorico.AlteraBancarioContrato. For the second block they are Contrato_Compensacao and contratoInsert. The same kind of ad hoc names appear in the neighbouring conversion and field-correction classes. Examples there are COMPLEMENTO/Alterar, Vinculo_Empregaticio_6/Insere_Historico_2 and TipoHst_FundoPrevidencia/act_InclusaoAlteracao. Those are all being moved to the H_* types and Servico_* actions. This file has to follow, or it will refer to names that probably no longer match the enums.

The bank history becomes H_Bancario with Servico_Atualiza. For the second block I need to decide what it really is. The dictionary sets tpRegistro to 0 (compensation), cdCargo, cdFuncaoCargo and an Origem of Me.Form.Name. The clsAcertoCampos code and the other import code send a dictionary with the same shape through H_FichaFinanceiraHeader with Servico_Atualiza. So I map it there instead of inventing a separate "contract" type. Servico_Grava is used for first-time inserts elsewhere, such as lotação and cargo. It looks tempting because the old name said "insert". Still, I'll match the header-update pattern those dictionary-driven callers already use.

Each block has two places that must change together. One is the nrServico/Acao pair inside the dictionary, and the other is the pair in the key string passed to Servico. If they disagree, the dispatcher will probably route one way and read the properties another way. The failure path stays the same: hist and propriedades are cleared and supRollback runs. I still need to check the enum definitions so I know the new members exist with the values the history service expects. A test should run a small import file through this routine. It should then confirm two things. First, the bank and header history rows are written with the expected service and action codes. Second, a forced Servico failure still rolls the whole transaction back.